The main editor form's code is harder to read than it needs to be. A `Process` is held in a variable called `dlg`, a `ProcessStartInfo` is called `Info`, and a selection list is called `allTItems`. Some temporaries are used once and then dropped. The zoom button and menu code hard-codes the number 6 where the template form already defines a maximum zoom. Two comments about Mono's tool strip layout and the update install thread are vague or misleading. I want this tidied so the names, the zoom limit and the comments say what the code really does, with no change in behaviour.

This is a readability pass over the editor form, so the bar is that runtime behaviour stays the same. In the update-install path, the object built with `new Process()` and started is stored in a variable named `dlg`. That name clearly comes from the `SaveFileDialog` a few lines earlier, and it suggests a dialog where there is none. I'm renaming it `process`. In the restart helper, the local `ProcessStartInfo Info` uses an uppercase name that reads like a type or a property, so it becomes `startInfo`. In `UpdateLockButton`, `allTItems` is hard to parse, and `templateItems` says plainly that it is the selected objects filtered to `TemplateItem`.

Two temporaries do nothing. `updateType` is set to `UpdateType.Full` and used once, and `fn` holds `Path.GetFileName(uri.LocalPath)` only to assign it to `dlg.FileName`. I'm passing both values directly. The call order doesn't change: `GetLatestDownload` still runs before the message box, and the file name is still set before `ShowDialog` is invoked.

The zoom-state method compares `currentDocument.ZoomFactor == 6` to disable zoom-in, and it loops `i < 6` over `zoomToolStripMenuItem.DropDownItems` to check the matching entry. That 6 is the template form's zoom ceiling, and `Form_Template.MAX_ZOOM` already names it, so I'm using that constant in both places. I still need to confirm that `MAX_ZOOM` is actually 6 and that the zoom drop-down has at least that many items. If the constant differs, the loop could index past the end or skip entries, and this would no longer be a pure refactor. Tying the loop bound to the maximum zoom also assumes there is one menu entry per zoom level starting at index 0, and I should check that against the designer code. Inside the loop, the `as ToolStripMenuItem` cast before reading `.Tag` is unnecessary, because `Tag` is defined on `ToolStripItem`, so I'm removing that cast. The casts for `.Checked` have to stay, since `Checked` exists only on the menu item.

The two comments need fixing as well. The tool strip comment says the panel "puts back a strip that it moves while widening it to its preferred width". That doesn't explain why the code sets `TabIndex` and then loops over the three strips. The real points are that Mono fills rows in `TabIndex` order, which is why `toolStrip1` gets index 6 to come first, and that each strip has to get its preferred width before the first layout, or it stays where it first stood. The install comment says the download "ends on another thread, and the editor is closed on its own". That reads as if the editor closes itself. What it means is that this handler runs on a background thread, so `Close` is marshalled through `Invoke` onto the form's own thread. I'm rewording both comments to say exactly that.

I considered going further, for example replacing the if/else in the zoom loop with a direct assignment of the comparison to `Checked`, or building the zoom menu from the constant. That would widen the change and raise the risk in a UI class that probably has little test coverage. Renames, inlining and the constant are enough to make the intent clear.

There isn't much here for a test to pin down beyond "nothing changed", but a few checks are worth making. At maximum zoom, zoom-in should be disabled and zoom-out enabled. The menu entry whose `Tag` equals the current `ZoomFactor` should be the only one checked. The save dialog should still suggest the file name taken from the download URI. After a completed download, the installer should start and the form should close through `Invoke`. A build should also confirm that `Form_Template.MAX_ZOOM` is reachable from this class.